When a traffic car is destroyed, whether by a collision or the other destroy path, some of its visible parts stay on screen. The car's own renderer and one child renderer are hidden, but the other child parts remain visible. Those parts linger for the three seconds before the object is removed. The whole car should vanish at once while its explosion sound still plays.

In both destroy paths of Traffic, the code disables the collider and the object's own renderer. It then calls GetComponentInChildren<Renderer>() and disables the single renderer that returns. It then schedules Destroy(gameObject,3) so the audio can finish. The existing comment already admits that only the first child renderer gets hidden. Any model made of several meshes, such as wheels or a body split into parts, leaves pieces floating for three seconds. I want to iterate GetComponentsInChildren<Renderer>() and disable every renderer.

That call probably includes the root's own renderer too, so the explicit gameObject.renderer line becomes redundant but harmless. I'll leave it in place. I'm keeping the three-second delayed destroy rather than destroying immediately, because the audio still has to play. Both paths need the identical fix. The smoke instantiation is unaffected. A test should check that after a collision every renderer under the car is disabled while the object itself still exists.